The Sydatia client's core view models, localized models, delegates and interactions still sit in the generic Postcard.Mobile.Client.Core namespace. Move them under Postcard.Mobile.Client.Sydatia.Core so the Sydatia core is clearly separated and every reference still compiles against the new names.

CreditsTransferViewModel is declared in Postcard.Mobile.Client.Core.ViewModels.Credits. It imports Core.Extensions, Core.Delegate and Core.LocalizedModel.Credits. The namespace move is project-wide: CreditsViewModel, CountryViewModel, the localized models, InteractionRegisters and others all move to Postcard.Mobile.Client.Sydatia.Core. So this file has to move with them, or its references to CreditsTransferLocalizedModel and the delegate types break. I will declare it in Postcard.Mobile.Client.Sydatia.Core.ViewModels.Credits and point the Delegate and LocalizedModel.Credits imports at the Sydatia paths.

I will write those two imports with the global:: prefix so they resolve from the root namespace. This avoids any chance of a nested Postcard-named scope being picked up once the file sits inside the deeper Sydatia namespace. Sibling files use plain usings, so that form should work as well; the prefix is just stricter. I am also dropping the Core.Extensions import, which this view model probably does not use. The base class BaseRxViewModelLocalized is not imported explicitly, so I need to confirm it also lives under the Sydatia core namespace. The check here is simply that the project builds with no remaining references to the old namespace.